Several locals in the block-field code have names that mislead or say nothing. The handler for the second controller stores its pad state in a variable suffixed "_one". The collision flag in the move and drop checks is a bare "checkVar". The size helper counts width and height in "xTemp"/"yTemp". The rotation helper builds its result in "sure". Anyone reading or changing this logic has to work out what each name means. These should get names that say what they hold, with the game behaving exactly as it does now.

inputDetection2 takes a PlayerIndex, reads that pad with a circular dead zone into currentGamePadState_one, and compares each button against oldGamePadState2 before storing the new state back into oldGamePadState2. Everything in this method is the second player's state, so the "_one" suffix suggests the wrong controller. That matters in a file where a first-player handler probably sits nearby with near-identical code. Renaming the local to currentGamePadState_two lines it up with oldGamePadState2. The field keeps its name, so nothing outside the method is affected.

The move check rotates a copy of the block if needed, then scans every cell. It sets checkVar to 1 if a cell would land outside begin/end horizontally, above row 0 or at row 20 and beyond, or on a FILLED square. It returns 1 when the flag is set. The drop routine reuses the same name inside a loop of up to 30 steps with stopAt, breaking out when the block would pass row 19 or hit a filled square. In both places the flag means one thing: the block cannot go there. I'll call it cantMove. I'm keeping it an int compared with 1 rather than switching to a bool. A type change would touch more lines, and this task is about names, not structure.

The array-size helper runs two nested scans over a 10 by 10 window from originPrime. The first has the outer index stepping in X and breaks on the first CONTROLLED cell in each column. It counts occupied columns, which is the width, yet it is called xTemp. The second steps the outer index in Y and counts occupied rows, the height, as yTemp. I'll rename them counterWidth and counterHeight. The bounds checks against begin, end, 0 and 20 stay exactly as they are. So does the choice of the larger count for the square array. The existing "//Y axis" and "//X axis" labels I leave alone here.

rotateBlock fills a new size-by-size array. For RIGHT each cell comes from temp[size - 1 - j, i]; for any other direction it comes from temp[j, size - 1 - i]. "sure" tells a reader nothing. retArray says it is what gets returned. The summary comment names the variable when it explains that retArray[0,0] takes temp[2,0] for size 3 turning right, so the comment has to change along with the code or it will point at a name that no longer exists.

The other field-handling classes probably repeat the same patterns. They have their own size helper with vague counters, a level handler with a "test" flag, an x-offset accumulator for the starting positions, and a comment that still calls the rotation helper rotateBlockArray. They should get matching names so the copies read alike. Each of those needs its own look, since the indices there are arranged differently.

No behaviour should change, so any test checks that nothing moved. Rotating a 3 by 3 array right must still put temp[2,0] at [0,0], and the other direction must still give the mirror result. A move into a wall, past row 19 or onto a filled cell must still return 1. A hard drop must still stop at the same row. The size helper must still return a square array sized to the larger of the occupied width and height. A second controller's left, right, down, Y, A and B presses must still act once per press, because the edge detection against oldGamePadState2 is untouched.